ScrollTexture scrolls its texture by a fixed amount every frame, so how fast it scrolls depends on the frame rate. The speed should mean units per second, so scrolling looks the same on fast and slow machines. The tests should check that behaviour.

Right now ScrollTexture.Update subtracts the full speed from the V component of mainTextureOffset on every frame. Time is never taken into account. The existing test pins this down: two frames at speed 0.25 give -0.5 no matter how long each frame lasts. The 0.5 and 0.1 passed to FrameLoop.Play, probably the frame durations, make no difference. The fix is to scale the step by Time.deltaTime, so speed becomes units per second. I'll also change the comment, which currently describes the frame-bound behaviour.

The test needs to say "each second", and its expectation should follow the elapsed time. Two frames of 0.5 and 0.1 seconds at 0.25 should total -0.15. That value comes from adding floats, so an exact equality check could fail on rounding. I'll compare to 5 decimal places instead. Using two unequal frame lengths is useful because it shows each frame's own deltaTime is used, not a fixed step.